The education-level combo (HojNivEst) on the personal data form has options up to "13" ("Doctorado Completo"). The field is formatted everywhere as a one-digit number, though, so two-digit levels are not shown or kept correctly. Every education level, including those of 10 and above, should load, display and save correctly.

Today A2480HojNivEst is turned into a string with StringUtil.Str(..., 1, 0) or StringUtil.NToC(..., 1, 0, ...) in every place it is handled. That covers AssignAttri after the row is read from T007O3 and T007O7, the initial zero value, reading the posted cmbHojNivEst value, the getValidValue checks, setting cmbHojNivEst.CurrentValue, rendering the combobox, and NToC in the attribute refresh. The combo has an item "13", so a one-digit width cannot hold the value. Those levels then fail to match a combo item, or they show wrong on the client. The field's numeric length is too small.

The fix is to make the width 2 everywhere the value is formatted, so that this file and its related files stay consistent. Changing only the rendering would leave getValidValue validating against a truncated string. Single-digit values and zero, the null case, should behave as before after Trim/LTrim. A test should load, save and reload a record with level 13 and check that the combo shows "Doctorado Completo". It should also check that a level below 10 still round-trips.